Tidy the Allied Vision camera code, which carries needless noise. There are redundant parentheses around the coefficient lookups and the command-done argument, a verbose explicit delegate construction for the frame handler, a throwaway local for the camera id, and a parameter called `i`. Runtime behaviour must stay exactly the same.

In the Resonon subclass, the Coeff A, B and C values are read from `_userData` and parsed with `CultureInfo.InvariantCulture`. Each lookup sits inside an extra pair of parentheses that does nothing. I'll drop them and keep the invariant culture, because the coefficients feed the wavelength formula and must not start depending on the machine's locale. The Y_offset assignment, written both to `OffsetY` and to `_yOffset`, stays as it is. In the base class the same kind of cleanup applies. `IsCommandDone` loses its wrapping parentheses. The handler becomes a plain method-group `+= OnFrameReceived`. The camera id is taken from `DeviceType.Split(" ")[^1]` without the `splitStrings` local. `GetAvailableDevices` gets its parameter renamed to `args`.

None of this should change what the code does. The method-group subscription still registers the handler once per Configure, so frames are not counted twice. Renaming the static method's parameter does not change its signature for positional callers. Whether anything passes it as a named argument probably needs a quick search. No new test is needed beyond confirming that the coefficients and the offset parse as before.